The map page code that tracks the bus and works out arrival times is hard to read. It has misspelled names such as "reponse", "Featch" and "Poy", placeholder names like timenow3, test and image, and locals that are computed and never used: headings, angles, counters, seconds and minutes. There are also throwaway temporaries that exist only to be assigned back, and an unused using directive. Please tidy this so the logic is easier to follow and review, with the map, footer text and ETA behaviour left exactly as it is now.

The file mixes real logic with noise. GetLatestBusData has a parameter named forceExcludeFeatchVehicleDataError and a local reponseBusData. RemoveAllPinsFromMap takes clearPoyList. Both ETA routines read a heading local that is never used, keep a count that is incremented and reset but never read, and compute dtSeconds and dtMinutes next to roundedDtMinutes, which is the only one used. They call mapHelper.HeadingBetween on the first map line in the "reached the end" branch and then drop the returned angle. The server time is parsed into timenow3, a name that says nothing. GetPartialTimeOfSegment stores the segment distance in test, and the bearing rounding result is called image and passed into GetAnnotationImage as busImage.

My plan is renames and dead-code removal only. I am not restructuring. timenow3 becomes serverTimeNow, and the comment that mentions it changes too, so the remark that totalTime counts from the device clock stays correct. test becomes distanceFromSegment. image and busImage both become roundedBearing, because the value is the heading rounded by GetRoundUpBearing and not an image. GetLatestBusData and RemoveAllPinsFromMap are private, so renaming their optional parameters only matters if some call uses them by name. I still need to search the project for named-argument uses of the old spellings before I rename.

For the sort-then-reassign pairs (ml, ml2, closest, closestLine) I assign the OrderBy(...).ToList() result straight back to _routeData.MapLines. The expression is the same, so null propagation behaves as before. The Student picker gets App.user.Students directly. Once that local goes, nothing in the file probably needs System.Collections.ObjectModel, but I have to confirm that before I drop the using directive. The same goes for removing the HeadingBetween calls: it is only safe if that method is a pure calculation. I expect it is, but I will check it in the map helper first.

The reverse-geocode step needs the most care. Today it captures bData = sRecord.MatchedBusData before awaiting GetCurrentLocationAsync and sets ClosestStreet on bData afterwards. If I write the assignment straight onto sRecord.MatchedBusData.ClosestStreet, C# evaluates the receiver on the left before the awaited value on the right. The same object gets the street even if MatchedBusData is replaced while the await is pending, so the behaviour is kept.

Edge cases stay where they are. The comment says a new HttpResponseMessage defaults to 200, and that still drives the no-vehicle path into the success branch. Any failed status still sets _isRecentBusDataResultUnauth and still sends the response to FetchVehicleDataError unless the caller is a retry. A distance of exactly zero still gives zero seconds in GetPartialTimeOfSegment. The Convert.ToDateTime fallbacks to DateTime.Now and the Sentry capture do not change. I also keep the "if (responseBusData != null)" check inside the success branch rather than simplifying it, because the task is naming and cleanup, not control-flow changes.

Nothing here should change observable output, so the tests should pin down that it stays the same. Bearing rounding should give the documented results: 52 gives 45, 53 gives 60, and 358 gives 360, which maps to "bus0" through GetAnnotationImage. An ETA run over a fixed set of map lines should give the same minute values before and after. The example in the comments, 30 + 120 + 100 = 250 seconds plus partialTime, is a good fixture. A check on ClosestStreet should confirm the geocoded street lands on the matched bus data. A clean build matters too, since it will catch any leftover reference to a renamed parameter or to ObservableCollection.